After the update-model dialog closes with OK, the Server Explorer connection node is refreshed on a separate background thread. Data explorer services expect the UI thread, and an error there is unhandled. The refresh should run on the UI thread, and a failure should not disturb the finished update.

Right now, after updateModelForm.ShowDialog() returns OK, the handler starts a new System.Threading.Thread. That thread gets Services.IVsDataExplorerConnectionManager, calls FindConnection with the connection's Provider and EncryptedConnectionString, and calls ConnectionNode.Refresh() if a match comes back. Calling Visual Studio data explorer services off the UI thread is probably the source of the trouble. Nothing catches an exception on that thread either, so a failed refresh can probably bring down the host process.

Here I'll do the work inline on the UI thread and wrap it in a try/catch that swallows the exception. The update has already succeeded, so a failed refresh doesn't matter, and the comment will say so. The null-connection skip stays. The sibling handler needs the same fix. There the refresh is queued with ThreadHelper.Generic.BeginInvoke so the dialog still returns without waiting. A test should cover three things: no refresh after Cancel, no refresh when no connection matches, and a throwing Refresh that doesn't escape the handler.